The ClassificationType enum has two names for each AMC benefit classification: Class and ByClass, Department and ByDepartment, Item and ByItem, plus a stray Category. Different screens use different names. The benefit setup page stores ByClass, ByDepartment or ByItem, while other code expects Class, Category or Department. A benefit set up one way can then be missed elsewhere, for example by the summary text or by the AMC item picker. Each classification should have exactly one value, Class, Department, Item or All, and every screen and service should agree on it.

The AMC item selection view model decides what to show by switching on _classificationType. It sets its ByItem, ByClass and ByDepartment flags, which drive which of its three lists is visible. It toggles selection on a ProductViewModel or an AMCItemsViewModel, builds the "selected items" message by reading ShortDesc, ClassName or DepartmentName through dynamic, opens ProductDetailPage only in item mode, and filters Products, Categories or Departments when searching. Every one of these switches matches only ByItem, ByClass and ByDepartment. As the comment at the top says, an unknown value leaves all three flags false, so any caller that passes Item, Class or Department gets an empty page.

The root cause is in the enum. Class, Department and Item sit next to Category, ByItem, ByClass and ByDepartment, and nothing stops code from picking either set. The setup page's radio group, its view model and the benefit-to-service-item matching use the By* names. The summary text in the base view model switches on Category and Department. A benefit saved as ByClass therefore never matches the Category case there, and a ByDepartment benefit never reaches the Department case. Neither side is wrong on its own; the two sets of names simply don't meet.

I could map one set onto the other at the boundaries, or add the missing cases to each switch. That would keep seven members where four are meaningful and leave the next switch free to drift again. I'd rather shrink the enum to Class, Department, Item and All and move every use to those names. The compiler then points out each stale case for me, which a mapping layer would not. In this file that means only the case labels and the single equality check before navigation change. The bool properties ByItem, ByClass and ByDepartment keep their names, because the view binds to them and they describe display state, not the enum.

A few edge cases matter. All has no case in this view model's switches. After the change it still falls through and leaves every flag false, just as before, so I'm not changing that here. Removing members leaves the underlying numbers of Class, Department, Item and All unchanged, but drops the numbers that came after All. If ApplicableBenefitClassificationType is persisted or sent to a server as an integer, stored By* values would no longer map, so the serialization and any stored data still need a look before this ships. The dynamic member reads in the selected-list message aren't checked by the compiler. They behave the same as before, but a rename elsewhere would not be caught there either.

Other places must move in step. The setup page's radio group and its view model switch on the new names, including where a Free benefit forces item mode. The service-item matching that filters by ProductClass, ProductDepartment or ProductId changes too, and so does the summary builder, where Category becomes Class. The test fixture that builds AMC plan benefits has to use Item. CampaignProductCategories and ServiceItemType are being tidied the same way, so their call sites come along as well.

Tests should pin down that Class, Department and Item benefits each select the right service items, by ProductClass, ProductDepartment and ProductId. They should check that the summary for a Class benefit uses the category wording, and that this view model sets the matching flag for each of the three values. A round-trip check on how ClassificationType is stored would catch the numbering risk.